On the candidate publishing page, the Search buttons beside the current employer and the five other-employer boxes do nothing useful. Each should open the company picker tied to its own box, so candidates can choose a company rather than type it by hand.

Page_Load currently registers a hidden field naming btnNext and shows help on the first load. The six employer Search buttons get no client-side behaviour. Either they post back or they have no wiring at all, and the company summary picker never opens. The picker needs to know which hidden textbox it should write its result into, and each box has its own ClientID.

I plan to register the openWindow startup script once through GeneralUtil.createOpenWindowJavascript("CompanySummary"). I will then pair the buttons and boxes in two parallel arrays and set OnClientClick in a loop, instead of writing six nearly identical assignments. The URL comes from ResolveUrl over COMPANY_SUMMARY formatted with the box's ClientID. That constant probably already holds a placeholder, which still needs a check. Each handler ends with "return false;" to stop a postback. The wiring sits outside the !IsPostBack branch so it holds on every request. A test should confirm that each button opens the picker with its own box's ClientID and that the form does not post.